In the front panel programming routine, the local variable holding the `PicFrontPanelUpdater` is named `frontPanel`. That reads as if it were the panel itself rather than the object that reprograms it. Rename it so the code says what the object does and is easier for maintainers to follow. Behaviour must not change.

The routine joins `fpFilePath` with the file name. It then builds a `PicFrontPanelUpdater` from that path and stores it in a local called `frontPanel`. It hooks `StatusReporter`, `ProgressReporter` and `ModifyEnterLeave` to the updater's `StatusNotify`, `EraseWriteProgressNotify` and `ModifyNotify` events. Finally it calls `Start()` and returns -1 if that returns false. The name `frontPanel` suggests hardware or a model of the panel, but the object is the updater that erases and writes firmware. Naming it `updater` matches its type and role.

This is only a rename, so every use of the local inside the method has to change together: the three event subscriptions and the `Start()` call. The event handlers, the failure check and the -1 return stay as they are. I keep the explicit delegate construction rather than tidying it up, so the change stays a pure rename. Nothing outside the method refers to the local, so no other file needs to change, and the build compiling is enough to confirm the rename is complete.